The agency lookup classes in SupportingData (agencies, agency actions, agency claim types, agency counties and agency locations) cannot yet read their existing rows from the database. Screens that need agency data must build their own database calls, and the filters each call uses vary from screen to screen. Each class should load its own rows from the database through the same load convention the other supporting-data classes use, with the usual filters: one agency or all of them, a single location or all of an agency's locations, and active-only or agency-only rows where that applies.

Right now these classes carry only constructors, either empty or wrapping a DataTable passed in by the caller. The Agencies constructor also checks the table against FieldNames.Agencies and throws when the check fails. AgencyLocations additionally has a Save routine that builds a command through getRoeCommand. Nothing in any of them fetches rows, so a caller has to fill the table somewhere else and hand it in. That is the gap I need to close.

The same load convention is being added across the other supporting-data classes: FuelMatrix, FundClaimTypes, LicenseServer, Matrix, MessagesServer and the fiscal classes. I want these agency classes to follow the same shape. Each method gets a command from getRoeCommand, sets CommandText to the matching "_sel" stored procedure, adds typed parameters, and passes the command to FillFromSP with a table name. Agencies uses Agencies_sel, AgencyActions uses AgencyActions_sel, and so on. I could have a single generic loader that takes a procedure name and a bag of parameters, but typed signatures per class let callers see exactly which filters exist. They also keep the parameter types (Int, Bit, a VarChar of length 2 for the county state) in one place, close to the table they feed. Inline SQL text would move query logic out of the stored procedures, which the rest of the layer already relies on, so I am not considering it.

The sentinel values matter and I want them documented where they apply. For Agencies, an nAgencyKey of -1 means every agency. For AgencyLocations, an nAgencyLocationKey of -1 returns all of an agency's locations. I am passing these values through unchanged, so the stored procedures have to honour them. I still need to check that they do, since the fiscal classes use 0 rather than -1 as their "no filter" value.

Parameter order differs between classes, and I am keeping it as it is. AgencyActions takes bJustAgency before bJustActive. AgencyClaimTypes takes bJustActive before bJustAgency, which matches the FundClaimTypes signature it parallels: agency key, EFPCTKey, EAPFPKey, then the two flags. Both flags are Boolean, so a swapped argument will still compile and will fail silently. Callers need to be careful, and tests should catch a swap.

Some things still need a check. The table name handed to FillFromSP, for example "Agencies", should probably match what VerifyStructure and the rest of the class expect. FillFromSP presumably sets the command type to stored procedure, but I should confirm that. Each procedure name and each parameter name, such as @CountyState, @EFPCTKey and @JustAgency, must exist exactly as written in the database, or the call fails at run time rather than at build time.

A test should pin down the following for each method: the CommandText, the name, SqlDbType and value of each parameter, the size of 2 on @CountyState, and the target table name. It should also confirm that -1 reaches @AgencyKey and @AgencyLocationKey unaltered, and that each Boolean argument lands on the right Bit parameter, especially in AgencyActions and AgencyClaimTypes where the flag order differs. Against a real database, loading all agencies with -1 should return more rows than loading a single key.